The evolve panel raises and listens for events by raw integer IDs: 13015 when an evolution succeeds, and 13035 for player-info updates. Nobody reading the code can tell what those numbers mean, and a typo would compile silently. The panel should refer to these events by readable, shared names that match the ones the rest of the client uses for the same IDs.

Right now PokeEvolvePanel dispatches 13015 in two places after PokeUpgrateRank succeeds: once inside the success path that also queues a delayed close through Loom, and once in the other success branch. It registers OnUpdatePalyerInfo against 13035 and removes it in RemoveEvent by the same bare number. The meaning lives only in the comments ("发送进化事件"). The same 13035 is used by number in PlayerInfo, PopPropUpgratePanel and MainScenePanel, and 15005 is used that way in PokeModelRotate. That makes this a project-wide cleanup, so the panel should use the shared named constants on GameEventConst, not a local private const that would drift from the others.

The swap only works if the constants carry exactly the old values. kPokeEvolutionedRspSuccess must be 13015 and kOnUpdatePlayerInfoSuccess must be 13035, and I still need to confirm both in GameEventConst. Registration and removal must use the same constant, or the handler leaks after the panel closes. Any other listener on 13015 probably still needs checking so it keeps receiving the event. Behaviour should not change. A useful check is that opening the evolve panel, evolving, and closing it still refreshes through OnUpdatePalyerInfo, and that the handler is unregistered once the panel is gone.